The class info window in the teacher app crashes as soon as it loads, because its load handler only throws. It should open normally and show the class's student count. Its answered and not-answered counts should be visible only while a quiz runs. Teachers need this window during lessons, so the crash blocks a basic classroom view.

Right now ClassInfo's Window_Loaded throws NotImplementedException, so the window dies on load. InfoShow is a plain auto-property, documented as "exam" while a quiz runs and "" otherwise, but setting it changes nothing on screen. I want the exam panel, pnlExam, to track InfoShow. So I'm giving InfoShow a backing field and a setter that shows pnlExam for "exam" and collapses it for anything else. I'm also dropping the Loaded handler; the XAML probably still wires it, so that reference needs removing there too.

The counts should start in the constructor, not on Loaded. The socket's first online list (code 2000) can arrive before the window has loaded, and a later Loaded would overwrite those values. The constructor fills lblStudentCount, lblOffLineCount and lblNOExanCount with the size of PersonalityClass.StudentList, using "0" when the list is null. A test should pin three things: the window loads without throwing, the three labels show the list size or 0 when it is null, and pnlExam shows only for "exam".